The presenter method that decides which report and export commands to show and enable uses four booleans named flag, flag2, flag3 and flag4. setUIPosition uses another one named flag. Nobody can tell what they mean without tracing every assignment. The existing comments even refer to "flag=true and flag3=false", which is hard to follow. I'd like these locals to have names that say what they stand for, so the command-visibility logic and the tree-membership check read clearly. Behaviour must stay exactly the same: same commands shown, same commands enabled, same return values.

Right now the panel-focus handler starts four booleans at false. If the selected node's Data is an IPrintableTask, it sets flag. Otherwise it sets flag2. It sets flag3 or flag4 on top of that only when the server connector reports an online server connection and the user has WriteAccess. The eight ViewShowUICommands and ViewEnableUICommands calls then use these values. cmdConfigReport is shown and enabled from flag. cmdExecuteReport is shown from flag || flag3 and enabled from flag3. The export pair mirrors this with flag2 and flag4. setUIPosition has its own flag, which becomes true when the entity is in the project's TaskTree or TariffTree. It decides whether TreePresenter.setUIPosition is called, and it is also the return value.

The trouble is only readability. The names carry no meaning, so the comment that explains the offline case has to say "flag=true and flag3=false". The reader then has to map those names back by hand. I want each name to describe its role. flag becomes canConfigReport and flag2 becomes canConfigExport. flag3 becomes canExecuteReport and flag4 becomes canExecuteExport. In setUIPosition the variable becomes isInProjectTree, since it answers whether the entity belongs to either project tree.

I considered going further. The show/enable calls could fold into a helper, or the repeated online-and-write-access check could move into one local computed before the if/else. Either would touch control flow, though, and I want this to be a pure rename so nobody has to re-prove the behaviour. The literal command keys such as "cmdConfigReport" stay exactly as they are, because other code probably looks them up by those strings. I'll also rewrite the offline example comment to use the new names, or it will point at variables that no longer exist.

For edge cases I'll keep the existing semantics intact. When online values are displayed, all four stay false and every report and export command is hidden. For a printable task while offline, execute report is visible but disabled. Exactly one of the report or export pairs can become visible. Note that canConfigReport || canExecuteReport equals canConfigReport, because execute is only ever set inside the configure branch. I'll leave that expression as written rather than simplify it, so the rename stays mechanical. setUIPosition keeps its public signature and still returns the same boolean. The new names are all locals, so no other file is affected. I'll still search for the old names in nearby comments in this file.

If tests cover this presenter, they should pin down the visible and enabled state of all four commands in each case. The cases are a printable task and a non-printable node, each online with write access, online without write access, and offline, plus online values being displayed. For setUIPosition, tests should check that an entity in TaskTree or TariffTree returns true and triggers TreePresenter.setUIPosition, and that an unknown entity returns false without calling it. These results should match today's exactly.